Several Excel export routines copy saveFilePath into a local (fileName here, readPath and workBookPath elsewhere) that is used only once, to open the workbook. The redundant aliases make it look as if a separate source file is read. Tidy them so the in-place save is obvious, without changing behaviour.

In this routine, fileName is set from saveFilePath and used only once, as the first argument to xlApp.Workbooks.Open. That call passes ReadOnly false and IgnoreReadOnlyRecommended true, and the comment says Save writes back to the same file. Opening the alias therefore opens the very path that gets saved. The extra name suggests a separate template path when there is none. The same pattern appears as readPath and workBookPath in the sibling exports, so I'm fixing all three together. I'm also shortening a fully qualified System.Threading.Tasks.Task.Factory call to Task.Factory, to match the else branch beside it.

I'm passing saveFilePath straight to Open rather than renaming the local. The local adds nothing, and using the parameter directly makes the in-place save plain to see. Before I delete fileName, I need to confirm nothing later in the method still refers to it, for example in a save or a message. No behaviour should change. A quick check is to run the export and confirm the workbook at saveFilePath is the one that gets filled and saved.